The Stroller in the example scene walks but never makes a footstep sound. Its WalkingSoundComponent never learns what it is standing on, so every step is skipped. Walkers using that component should play the footstep event with the right surface, the way the player does, and the scene should show this.

Right now WalkingSoundComponent keeps curSurface at 0. WalkSound only plays when curSurface is at least 1, so the Stroller's steps are silent, and the test even asserts that "Footstep" never shows up. Nothing in the component reads a Surface. I will give it an OnTriggerStay2D that maps the surface type to the footstep event's values, using the same table as PlayerController (tile 1, grass 2, dirt 2, asphalt 1, metal 3, wood 4). Trigger stay fits best because the last surface touched carries over between steps. Any collider without a Surface component is ignored.

The scene also has to produce the contact. Trigger callbacks need a collider on each side and a Rigidbody2D on at least one, so the Stroller gets a BoxCollider2D and a Rigidbody2D with gravityScale 0, which keeps it from falling. Next to it goes a MetalFloor object with a trigger BoxCollider2D and a Surface set to Metal. I place it just under the Stroller so the two overlap. The test should then expect "FMOD start event:/SFX/Footstep Surface=3 OnRun=0" in place of no footstep at all.